In the static font helper class, the two private fields that hold the shared private font collection and the list of unmanaged memory pointers passed to AddMemoryFont have cryptic abbreviated names (OI_PF, OI_MEM). Their purpose is hard to see when reading the font-loading code. Give them descriptive names so the code is easier to maintain. Font loading must behave exactly as it does today.

Today AppFonts keeps a static PrivateFontCollection named OI_PF and a static List<IntPtr> named OI_MEM. The loader reads the embedded font bytes and copies them into memory from AllocCoTaskMem. It registers that memory with OI_PF.AddMemoryFont and then stores the pointer in OI_MEM. The pointer is never freed, because the comment says the memory must stay alive for the life of the application. The loader then returns the last family in the collection, since both fonts share one collection. Where the abbreviations came from is unclear, and they say nothing about what the fields hold. I'm renaming them to PrivateFonts and FontMemory, which describe the collection and the retained allocations.

This is a pure rename with no change in behaviour. The same allocation, the same registration, the same retention of the pointer, and the same null-or-last-family return all stay in place. The catch path also stays untouched. Both fields are private, so the references should be confined to this class. I still need to search the rest of the file for any other use of the old names, such as a second loader method, so nothing is left uncompiled. No new test is needed beyond a build. An existing check that both Inter fonts resolve to a non-null family would confirm nothing regressed.